In the TELRIRE stage, the reward board and the names of dropped treasures do not work. Picking up an item does not update the board's item count, and a dropped treasure shows no name label. The board's gold and item counts need to show and update, and each dropped treasure needs to show its name in the colour for its quality. A test should be able to pick up an item and find the count, and show a treasure's name.

The main controller readies the gamepad when the stage loads, but nothing sets up the reward board or the treasure-name manager. Those parts also have nothing to build from. The HUD prefab table has no entry mapping "UILocal/Prefabs/TreasureInfo" to its component. HUD_Rewards and TreasureInfo also have no entries in the table of child components the code asks for. So the board's "qualityLevel0/Label" and "qualityLevel1/Label" labels are probably missing. The treasure info has none of its Quality1 to Quality6 labels, which probably give the name its colour for each quality.

I want to do this through the existing registries rather than writing special-case construction code. I map TreasureInfo to HUDTreasureInfo in the HUD table. I list the two level labels for HUD_Rewards and the six quality labels for TreasureInfo in the child-components table. I also need an array-size entry, "HUDPlayerRewards.qualityLevel" with size 2, so that the inspector array of qualityLevel objects matches the two children. This probably relates qualityLevel0 to gold and qualityLevel1 to items, going by the test. In the controller, after the gamepad's Init, I call HUD_Rewards.Init() and HUD_Treasure.InitTreasureInfoManager().

The test should call ShowGainInfo with the Item type. Then it finds "qualityLevel1/Label" and checks that its text reads "1", because the stage drops one item. It should also create a TreasureObject, call ShowTreasureInfo with a name, and check that treasure.TreasureInfo.label carries that text. The second check shows that the prefab was built with its component and was attached to the treasure.